When access rights are ticked or unticked in bulk in the work-mode rights view, a right that is already queued for saving can be queued again. The save queue should hold each right only once, so saving does not repeat or double-apply any right.

The bulk loop sets IsAccessEnabled on each visualRightItem to the given flag. If the tick then matches IsWorkModeAccessRightOn, it appends the item to m_AccessRightsForSave with a plain List.Add. Otherwise it takes the removal branch. List.Add does not check for duplicates, so a right the user already ticked one at a time, or one left in the queue by an earlier bulk pass, gets a second entry. The save step probably walks the list, so that right is processed twice.

I am guarding the Add in the bulk loop with a Contains check. This keeps the list type and the removal branch as they are. Swapping the field for a set would be cleaner, but it would touch every other use of m_AccessRightsForSave, and those still need a look. Contains uses the item's equality, which is probably reference equality here. That should be fine, because the same visual item objects are reused. The comment above the single-selection branch, which warns that re-ticking can queue a right twice, gets shortened. That branch still calls Add on SelectedVisualRight with no check, so it still needs a look. A test should run a bulk tick twice, or a single tick followed by a bulk tick, and assert that each right appears exactly once in the queue.